The entity Extract methods pass their uint fallbacks with redundant casts, written two ways: (uint)0 in most places and ((UInt32)(0)) here. This is noise that hides the actual defaults. All of them should read as a plain 0, with no change in behavior.

Today each Extract method reads its id and capacity columns through GetUInt with a zero fallback wrapped in a cast. In this file both IdCesion and IdCliente use the long ((UInt32)(0)) form. Elsewhere it is (uint)0. A literal 0 is a constant that C# converts implicitly to uint, so the cast adds nothing as long as GetUInt's fallback parameter is uint. I still need to check that no GetUInt overload taking int or object would win resolution once the cast is gone. If one exists, the plain literal could bind differently.

I could have made everything use (uint)0 or 0u. But a bare 0 reads most naturally and matches how the other defaults are written plainly. Semantics stay the same: a missing column still yields 0. So the comments about 0 differing from a constructor's 1 remain accurate. The same edit has to reach every entity, including ones beyond this file. A test should confirm that Extract on a reader missing these columns still produces 0 and that present values come through unchanged.